Several forms still carry designer-default names: the handler on the revalidation grid is called dataGridView1_SelectionChanged even though the grid is dgvRevalidate. Handlers should be named after the control they serve, so the code is easier to read and to search.

In this form the SelectionChanged handler that clears the row highlight on dgvRevalidate is called dataGridView1_SelectionChanged. No grid with that name is shown in the form. The handler does one thing: it sets CurrentRow.Selected to false, so the grid shows only the ticked state. Its behaviour is fine. Only the name is misleading. I rename it to dgvRevalidate_SelectionChanged, the way the designer would name it for this control, and I leave the body and the summary comment as they are.

The method is referenced in two places: its definition and the event wiring in InitializeComponent. Both have to change together, or the build breaks. I should still search the project for any other place that refers to the old name. The same cleanup is happening in other forms, for bOK_Click and etktComboBox_SelectedIndexChanged. There is nothing new for a test to check here. It is enough that the project builds and that selecting a row in the grid still clears the highlight.